Shutting down the Bluetooth helper fails under .NET: its quit path calls Thread.Abort, which throws, and the scan, connect and data-sync worker threads can keep the process alive. Quitting should end those workers cleanly and never hold up application exit.

Today the quit path sets _closed, calls Impl.Quit(), then aborts scanThread, connectThread and syncDataThread if they are non-null, and clears isConnected. On .NET (Core/5+) Thread.Abort throws PlatformNotSupportedException, so quitting blows up partway and the workers are never stopped. The threads are also foreground threads, so a worker still looping in SyncData, a scan or a connect can keep the process from exiting. I can't simply drop the Abort calls. I replace them with cancelling _cts, so each worker stops cooperatively. I also mark all three threads IsBackground = true right after creation, so an exit is never blocked while they wind down.

This only works if _cts is a per-instance CancellationTokenSource and SyncData, the scan lambda and the connect lambda check its token in their loops or waits. Those fields and checks probably need adding elsewhere in the class, and I need to confirm every loop observes the token. A cancelled source can't be reset, so reconnecting after quit needs a look. A test should quit while all three threads are running and check two things: that no exception is thrown, and that the threads end.